The save round-trip test is flaky. Walking away from the start chunk's respawn tent, then saving after only a short settle, can give a save whose world state differs from what a fresh load produces. The comparison then fails for reasons unrelated to saving. The test needs to compare states that should genuinely match, so it fails only on real save or load bugs.

Right now the test holds W for a second to walk away from spawn. It takes a hit, gains experience, gets fed, picks up the dropped nails and drops carrots, then runs only 0.5 s before reading the position and time and saving. Walking north moves the view trigger off the respawn tent while the tent's grid nodes stay entered. A load, though, enters every location in the grid's range at once. So the saved world and the loaded world can disagree about what is entered. The half-second settle also probably isn't long enough: a grid poll comes within 0.6 s, and its pass enters one node in range per frame, about 40 to 54 frames here, still under 0.9 s.

I'll walk south with S instead, towards the tent, so the view trigger doesn't drop it. I'll also lengthen the settle to 2 s so the grid fully catches up before the save, matching the load's immediate refresh. The existing assertion that the player ends more than 50 units from spawn, with the clock advanced, still needs to hold for the southward walk.